The column-click sort handler on the stats list view is still called by the designer default name listView1_ColumnClick. It does not match the control, which is named lstStats, so it is hard to find and misleading. The handler should be named after the control it serves, with no change in behaviour.

The ColumnClick event of lstStats is wired to a method called listView1_ColumnClick. That method stores e.Column in sortByColumn so the sort is reapplied after reloads and detail toggles. The name is a leftover from the control's default designer name, and it hides which list the handler belongs to now that there is also a lstObjects. I want it named lstStats_ColumnClick so it follows the control_Event convention used elsewhere in the form. Writing a new handler would risk two subscriptions or a dead method, so I am only renaming this one.

Two places must change together: the method definition and the event subscription in the designer initialisation code. If only one changes, the build breaks. Nothing else should call the old name, but I will search the project to confirm. Behaviour stays identical, so the only check needed is that clicking a stats column header still sorts and the sort survives a reload.